The car selection screen's `LoadCar` method copies `this.position` and `this.color` into locals named `car` and `color` before switching on the car. The local `color` has the same name as the `color` field, so a reader has to check which one each array index uses. I want this cleaned up so `LoadCar` reads the fields directly and no name is ambiguous. Which sprites are chosen must not change.

Right now `LoadCar` writes the money text, then stores `this.position` in a local `car` and `this.color` in a local `color`. It switches on `car` and uses `color` to index `ModelosGT40`, `ModelosFordSierra`, `ModelosGTO` and `ModelosMuscleCar`. The locals are only snapshots taken before the switch. Nothing in the cases I'm editing assigns to them, so they add nothing. Worse, `color` shadows the field of the same name, so a reader can't tell at a glance which value an index uses.

I'll switch on `this.position` directly and index each model array with `this.color`. I'm not renaming the local, because any new name would still hold a copy of the field and the shadowing would just move. Reading the fields is simpler and matches how everything else in the method uses `this.`.

Behaviour stays the same only if nothing inside the switch assigns to `this.color` before a later read. Before, the snapshot would have hidden such a write; now it would show. I still need to check the rest of the cases, including any after case 3. I also need to check that no later line still names `car`, since that would fail to compile once the local is gone.

For a test: set each `position` and `color` pair, call `LoadCar`, and assert that `ImgCoche.sprite` is the expected entry from the matching model array.